Opening a reward box from the lobby doesn't work. Whether a slot box is opened early with gems or the free slot's box is opened, the box-open scene loads without its stage: no reward box, no camera that plays the opening animation, and no result cards. Opening a box should show the animated stage and then the card items, and Close should return to the lobby.

The main-scene builder registers prefabs as field assets, such as XEntityManager.entityPrefab, the observer, and the voice chat object. Nothing is registered for XUIBoxOpen.cardItem, so the result UI has no card to instantiate. Nothing puts the stage into the Unity scene named "BoxOpenScene" either, because the code loads that scene by name and it holds none of its objects. I'll register XUIBoxOpenResultCard as the card item. I'll load the XBoxOpenScene prefab once and keep it in a static. I'll also hook SceneManager.sceneLoaded so that each load of "BoxOpenScene" instantiates a fresh copy. The stage's boxCamera drives the opening through an Animator. If the prefab's camera has none, I add one to the loaded asset so every copy carries it. Building the stage once at startup wouldn't work, because the scene is entered again for each box and unloaded between opens. So instantiating on sceneLoaded is the right hook.

Setup can run more than once per process, since tests make many sessions. I unsubscribe before I subscribe so the handler is never doubled, which would spawn two stages. The handler matches the scene name exactly and ignores other scenes. A test should cover the gem early-open path: the box leaves SLOT1, gems are spent, "txtCardName" appears after Skip, and Close returns to the lobby. It should also cover the free-slot box, where FreeRewardTime moves forward and the gold stays in sync.